Several problems in the business-object GUI controller make it behave wrongly when things go wrong. When the key is a compound product, the controller only re-fetches the current object if the key has not changed. It should re-fetch when the key differs. Creating a new business object throws when no source list could be loaded, instead of quietly producing nothing. Failures from the update and delete rules are swallowed. The user sees no error message, a failed update still goes on with the rest of the save flow, and a failed delete still clears the stored id as if it had worked.

The current-object lookup near the top decides when to re-search SourceBizObjs. For non-product keys it re-searches when the key is not equal. For the cproduct branch it compares the ToString forms and re-searches when CompareTo returns zero, which is backwards: it refreshes when the key matches and keeps a stale object when it differs. The fix is to flip that test to non-zero so both branches mean "key changed". Separately, createNewBizObj already guards on BizObjTypeName being null, but the property dereferences SourceBizObjs without checking it, so it throws instead of returning null. The existing comment even says the guard never protects. I'll make the property return null when the list is missing, which makes the existing guard meaningful. I won't add a second null check inside createNewBizObj.

On the rule side, updateBizObj already returns its IResults, but the caller ignores it and carries on. I'll capture the result and return early when ExceptionInfo is set, so the remainder of that save path does not run against a failed update. Inside updateBizObj I'll report the exception through displayMessageFromBizRuleException with "Error-BizRuleSystemError", keeping the current-object assignment and clearDependentChildBizProcs as they are. Delete gets the same treatment: show the message and return before m_procState's "id" is cleared, so the id is kept after a failed delete.

Tests should cover these cases. A compound key that differs from the current one triggers a search, and an equal one does not. createNewBizObj returns null when SourceBizObjs is null. An update rule returning ExceptionInfo shows a message and stops the save flow. A failing delete leaves "id" intact, and a successful one clears it. It is probably worth checking that overrides of BizObjTypeName or updateBizObj still return sensible values.